Refreshing the template list in UCTemplate is slow, and it gets slower as the chosen template set grows. Each rebuild of the flow panel also leaves the old item controls alive and holding window handles, so repeatedly switching sets or sub-categories piles up resources. The list should refresh quickly for any set size, without leaking controls, and still show the same filtered items in sequence order.

Right now the refresh loads the set's detail rows and sorts them by I_Sequence. Then, for every detail, it calls new TBLTEMPLATE().GetModel(...), which is probably one database query per row. That is why large sets are slow. It also clears the panel with flowLayoutPanel.Controls.Clear(). Clear only detaches the UCItem instances. It does not dispose them, so their handles linger until finalization, and repeated refreshes make that worse.

The file already has a Rows(table, column, value) helper, and it is used on the detail list. I'll load all templates once with GetAllList().Tables[0] before the loop and filter them in memory with the same helper for each detail's I_Template_ID. That removes the per-row queries without changing the data layer. I'll read I_SubCategory_ID, I_Template_ID and I_Template_Name straight from the DataRow. A missing template just produces no rows, which matches the old null check. For clearing, I'll dispose Controls[0] in a loop, since disposing a child removes it from the collection. A test should confirm three things: items still appear in I_Sequence order, the "*" filter and the specific sub-category filter behave as before, and details whose templates don't exist are skipped.